The gamer HomePage can be built without a view model, and then its bindings stay empty. Unlike the other pages, it also never passes its view model to the shared page base. It should always be built with a view model, the same way the other pages are.

Today HomePage takes an optional HomeViewModel that defaults to null. After InitializeComponent it assigns whatever arrived to BindingContext, and the comment admits that null leaves the bindings empty. It also does not call the CoreContentPage base with the view model. Sibling pages such as GameDetailsPage, LocalGameDetailsPage and the new DiscoverPage now take their view model as a required argument and chain it to base(viewModel). HomePage is the odd one out, and it can quietly come up blank.

I will make the parameter required and chain it to the base constructor. BindingContext stays assigned after InitializeComponent so the XAML children inherit it, and the comment loses its null note. The view models appear to be moving out of Zendavia.ViewModels.Pages, so HomePage's using directive has to point at Zendavia.ViewModels.Gamers. Any caller that still does new HomePage() will stop compiling and needs a look. So does the dependency-injection registration for HomeViewModel. A test should resolve HomePage and check that its BindingContext is the view model it received.